Many view-model files in the Melnoro project import namespaces they never use, for example old Pu8Views, CovSuppression, Localization, Controls and Tools namespaces. This clutters the files, produces IDE warnings, and hides the real dependencies between namespaces. We want these stale imports cleaned out so each file's using list reflects what it actually references.

In this ModInputs controller view-model file, the using list pulls in Melnoro.ComplexModels, the Pu8Views and AnalogInputViewModels namespaces under ModInputs, PageViewModels.CovSuppression, and the Groups SuppressionCov namespace. None of these appears to be referenced by the code. They probably survived after types moved or were refactored. The result is noise and misleading coupling, and it could block moving or deleting those namespaces later. I'll drop those five and keep CurrentMeterings, Strings.Properties and the Model.KP imports.

The same cleanup runs across many other view-model files, covering Localization, Controls, Tools, Dictionary.Description, eScada and similar imports. Removing a using directive can break a build when an extension method or an unqualified type name depends on it. A full compile of the solution is the real check. There is no behavioral test to write, so a clean build with no new errors is what to confirm. Any runtime or XAML lookups by namespace still need a look.